Every test method across the test suite carries a prefix such as J8_, J9_ or J17_J18_ in front of its descriptive name. The prefixes appear to index some external list that isn't part of the project, so to anyone reading the tests or a test runner's output they are unexplained noise. They also get in the way of sorting, searching and reading failures. The wanted outcome is that each test is known only by the sentence that describes its behaviour. What each test does and asserts should not change.

Each [Fact] method in EnemyTests is named with a numbered prefix followed by a readable sentence. Examples are J8_TheMowerWalksUpDashesHitsOnceAndWaits and J10_ALoveAttackGrowsThePlantAndLiftsTheWoodBox. The same pattern runs through LevelTests, FightTests, TrapTests and FlowTests, from J1 up to J23, and one FlowTests method carries two prefixes, J17_J18_. The rest of each name already says what the test checks, so the prefix adds nothing that someone can act on from inside the code. Several tests share a prefix (four in EnemyTests begin with J9_), which shows the numbers group tests by something outside the project rather than identifying each one.

I'm removing the prefix and keeping the descriptive remainder exactly as it is. I'm not replacing it with nested classes or xUnit traits. That would add structure the suite doesn't need, because the files are already grouped by area: enemies, levels, fights, traps and flow. The combined J17_J18_ case becomes FinishingShowsTheTimeAndKeepsTheBest. The bodies stay untouched, including the Play.AfterIntro and Play.Load setup and the Count helper.

The one thing to check is name collisions. Once the prefixes are gone, no two methods in the same class may end up with the same name. Looking through EnemyTests, the remaining names are all distinct, and the same holds for the other classes. Methods are discovered by the [Fact] attribute, so renaming doesn't affect discovery. The next run should list the same set of tests, just without the prefixes. Any filter scripts or run configurations that match on the J-numbers would probably need a look, but I don't expect the project relies on them.